In the repository code that computes the as-of balance for each employee entitlement accrual projection, two loops copy the loop variable into a temporary local before using it in the filter lambda. In C# 5 and later, foreach variables are fresh per iteration, so the copy only adds noise. Remove this redundant copy in both places, keeping the computed balances exactly the same.

Both loops iterate over employeePayRollDetailsEntitlementAccrual.Values. Each one assigns employeeRegister to employeeRegisterRef and then uses that copy in a Where lambda over employeePayRollRegisters. The lambda matches on EmployeePayrollDetailsId and on PayrollCategoryId against EntitlementPayrollCategoryId, and the matching Registers amounts are summed into AsOfBalance. The copy is the old way to avoid the "access to foreach variable in closure" problem. That problem no longer exists for foreach since C# 5, and the lambda is evaluated immediately anyway: Sum materializes it inside the same iteration. So capturing employeeRegister directly behaves identically. I could instead pull the duplicated loop into a shared helper, since the two blocks are the same. I'm keeping this a minimal cleanup, though, so the behaviour is plainly unchanged. A wider refactor would need its own review.

The null check on the register stays, now against employeeRegister. Dropping it is a separate decision. Other files are being tidied the same way, so I'll probably see the same pattern there. Existing tests that check AsOfBalance should still pass unchanged. A useful test would use several projections with different EmployeePayrollDetailsId and category pairs, and confirm that each balance sums only its own registers. That shows no iteration picks up another's values.